Several local names in the snip window and its helper code no longer say what they hold, which makes the logic harder to read and review. The toolbar-placement code calls the options bar "busy". The text-resize drag stores a scale ratio in a variable meaning "radius". The mouse-up handler has an opaque two-letter flag. The colour parser has a flag named "anyInt" that actually means "all whole". Please rename these so each name matches its meaning, and fix the stale arrow-style comment. Nothing should behave differently afterwards.

The placement routine positions Toolbar and OptionsBar next to the selection. It tries below the area first, then above it, and otherwise puts them inside the area near its bottom edge. Every variable for the second bar is named busy, busyVisible or busyTop, yet each one reads from OptionsBar and is written back to OptionsBar. The name probably refers to something this bar no longer is. Anyone tracing the three placement branches has to translate the name in their head each time. I'll rename them to options, optionsVisible and optionsTop. The arithmetic stays exactly as it is: the 6 and 4 pixel gaps, the clamps to 2 and the right-edge alignment.

In the text-size drag, the value called raio is the sum of the x and y offsets from the origin, divided by the starting distance d0. That is a scale factor applied to _edSize0, not a radius, so fator describes it better. The result is still rounded and clamped to 8..200. In the pointer-up path, fw records whether _dragStart was set when the drag ended, meaning the user was drawing a new area rather than moving or resizing one. Only in that case does the auto-copy via Finish(SnipAction.Copy) fire. Calling it newArea makes that condition readable where it is tested.

The colour parser is the subtle one. allInt is actually a 0..255 range check, so allByte fits it. anyInt starts true and turns false as soon as any component has a fractional part, so it means "every component is whole". Renaming it to allWhole fixes the misleading "any". I have to keep its initial value true and keep the same truncation test, or the byte branch changes meaning. The condition becomes allByte && allWhole, which is the same logic as before. In the arrow renderer, the default-case comment lists Single. The ArrowStyle member is probably called Head now, but I still need to check the enum before editing the comment.

I'm deliberately not restructuring anything here. No extracting the placement branches, no merging the colour flags into fewer checks. The point is a pure readability pass that reviewers can verify as behaviour-neutral. Every renamed identifier is local, so I only need to update its uses within the same method, and nothing outside those methods should depend on the old names.

Tests should confirm that nothing moved. Colour parsing should still give these results:
- fractional unit input such as 0.5,0.5,0.5 goes through the ×255 path;
- whole triples like 255,0,0 map directly;
- 1,1,1 takes the byte path, because it has no fractional part;
- values above 255 or mixed fractional values above 1 are rejected.

For layout, the toolbar and options bar positions for a selection near the bottom, near the top and filling the screen should be the same as before. Auto-copy should still fire only after dragging out a new area, and not after moving an existing one.